The ship factory super structure is detected wrongly. Its ground pattern expects nine tiles of 254, and its air pattern expects nine tiles of 108. That does not match how the factory actually sits on the map, so real ship factories are missed or misidentified. The ground and air layers need to match the real layout.

Right now SUPER_STRUCTURE_SHIP_FACTORY_GROUND is a 3×3 grid of 254, and SUPER_STRUCTURE_SHIP_FACTORY_AIR is a 3×3 grid of 108. The 108 value is the factory glyph, and it really belongs on the ground layer. The air layer over a ship factory should be 255 in all nine cells, not 254. So I move the 108 grid into the ground table and make the air table all 255. I am not just swapping the two tables, because 254 and 255 are different values and the air one has to be exact.

Other code probably compares these tables cell by cell against the map layers. The matcher and any glyph lookup still need a check that they read 108 from ground and 255 from air. A test should place a 3×3 block of 108 on the ground layer with 255 above it and confirm it is recognised as a ship factory. It should also confirm that air cells of 254 are not matched.